The payment terminal business service interface only exposes a lookup of the terminal device for a machine name. Callers also need it to register and unregister a point-of-sale station and to read and save terminal configuration. Without that, payment terminal setup cannot go through this service layer.

At present the interface in the PaymentTerminalServices namespace declares GetPaymentTerminalDevice(machineName), which returns an int, plus whatever sits above it. The callers I am working on need more: storing a mac label and key against a physical machine mapping, clearing that registration, fetching a PaymentTerminalModel either for the current POS by machine name or by provider name, and saving a PaymentTerminalModel. I add these as interface members. Routing callers through the interface, and not through a concrete class, keeps them mockable and consistent with the other business service interfaces that are gaining members at the same time.

The two configuration getters take string parameters: machineName for the POS terminal and providerName for the configuration lookup. The macKey is a byte array, so no string encoding question arises at this level. Every implementing class has to gain these members, and I still need to look for implementations and test fakes. Tests should check three things. Saving and then unregistering a registration clears it. A lookup by provider name returns the matching configuration. A save followed by a get round-trips the PaymentTerminalModel.